The transparent-text overlay form in the medical viewer (the base of the spy-glass accessories) holds a bitmap for its text, but nothing draws text into it. The text should appear as white with a dark shadow, with only the text visible and the rest of the form see-through, so it stays readable over any image.

Right now the class owns TransparentTextBitmap and disposes it on cleanup, but it has no routine that puts text into it. Callers such as MedicalViewerSpyGlassAccessories need a way to show a string over the image. I will add a private DisplayTransparentText(text, font). It draws into the existing bitmap through a Graphics, so no new bitmap is made per call. It clears the bitmap to BackColor, draws the text in black offset by one pixel as a shadow, and then draws it in white on top. It sets TransparencyKey to BackColor and BackgroundImage to the bitmap, then calls Invalidate so the form repaints.

Using the form's own BackColor as the key, rather than some fixed colour, keeps the cleared area and the key the same. One edge case: if BackColor is black or white, the shadow or the text itself turns transparent, so I should check what BackColor the form uses. The bitmap also has to exist and be large enough before this is called, which probably needs a look at where it is created. A test should confirm that the cleared pixels match TransparencyKey and that the text pixels do not.